The windows pass enum member names that the shared globals module does not define, so their code does not build against it. The autosave mode is called Off, DB2DB and DB2XML there. Document types and the OEM_DocumentsMake modes use KEIN, DOKUMENT, PDF, SEND and the like. DataTable_Compare results are called ADDED and MODIFIED. The Field_Find directions are PreviousChar, NextField and FN_LEFT, plus a move into the open pick list. These names should resolve to the existing values, so that callers and stored values behave as they do now.

Today the enum with NONE, DB and FILE, enum C with its FORMULAR_ codes, the compare enum (EQUAL, CONTENTCHANGED, STRUCTURECHANGED) and the direction enum (LEFT through TAB = 4) each give a value one name only. The window code uses other names for the same meanings, and nothing in these enums maps them. I could rename every call site to the existing names. Adding aliases inside the enums is smaller and keeps the numeric values unchanged, which matters wherever these values are compared or persisted. VB allows several members with the same value, and members can refer to earlier ones, so OFFER = Status_Liste and SEND = Druckjob1 are fine. The other files take the same approach for IDS, TBL, the path enum and the status codes.

I take most of the mappings from how the windows use the names: drafts off, into the database, into an XML file; rows added alter the structure and rows modified alter the contents. Some names, such as DataSet, ArrayList and AM0734 in enum C, are unclear to me. I map them to the FORMULAR_ codes their callers expect. LISTSEARCH is the one new meaning, so it gets its own value of 5, past TAB. Field_Find and Key_GetMode still need a look to confirm they handle it.

Aliases carry some risk. ToString and Enum.GetName on a shared value may return any of its names, so any code that writes names out or parses them back needs checking. A Select Case that lists two aliases of one value as separate branches will only ever reach the first branch. A test should pin each alias to its target's value, check that LISTSEARCH differs from all the other directions, and confirm the window code compiles.